The contact card's text comes from string catalog entries whose names say nothing about their content or mislead. The copy button's labels use opaque abbreviated names. The Chinese variants carry a traditional-Chinese suffix, though the Chinese shown elsewhere in the app looks simplified. The message shown when saving the diagnostic report fails is named after launching diagnostics. Anyone editing or translating these strings has to look up each one to learn what it says. Please give these entries names that describe what they say, without changing any text the user sees.

Every visible string on the contact card goes through Meow.Core.Language.Translate with an English entry and a Chinese entry from StringCatalog. The English names mostly read fine, such as MsgContact, MsgFeedbackAddress, MsgWriteGmail and UiCopy. Their partners do not. UiCopy is paired with UiDMsgc, and the "copied" confirmation uses UiLDMsgc and UiADMsgc. UiSave is paired with UiDSave. From those names I can't tell which is English, which is Chinese, or what either one says. The Msg* Chinese entries all end in ZhHant. The literals in the setup window and people room are simplified Chinese (微信, 添加, 回复助手), so the suffix very probably describes the wrong script. The worst case is in ReportForMail's catch block. When saving the report fails, it builds the error text from LaunchDiagnostics and LaunchDiagZhHant plus ex.Message. Someone reading that would think the message is about starting diagnostics.

The cause is only naming. Behaviour looks correct: the right strings seem to reach the right controls. But every time the card is touched, each name has to be looked up in the catalog. A mismatched pair, or a ZhHant entry written in a different script later, would be easy to miss in review.

I'll rename the entries so each one describes its content. Each Chinese variant will be its English name plus a plain Zh suffix, giving names like UiCopyZh, UiCopied with UiCopiedZh, UiSaveZh, and MsgContactZh. The failure pair becomes SaveReportFailed and SaveReportFailedZh, so the name matches the catch block that uses it. I considered inlining the literals, since SetupWindow already passes English and Chinese text straight to Translate. But this card already reads everything from the catalog, and mixing the two styles inside one class would be worse than either one. Adding new entries next to the old ones would leave dead aliases behind. A straight rename is cleaner.

The values must not change. Each catalog definition has to be renamed in the same step, keeping its text exactly, and every other reference to the old names needs a look. The compiler will report any reference I miss, which makes a rename low-risk. I also have to make sure I don't swap a pair by accident. UiCopy must stay the first argument and UiCopyZh the second, and the copied label must keep its English-first order. Otherwise the card would show the wrong language. The copy label is used twice, once when the button is created and again in the click handler after the 1500 ms delay. Both places must use the same pair, or the button would come back with different text from what it started with. The same kind of cleanup is planned nearby: StepTitle will replace Title_ in SetupWindow, a button called `no` that actually adds a candidate will get an accurate name, and the film log strings in PeopleRoom will get descriptive names. This card should match that.

The comments need checking too. One says the exception message is appended to both language variants so the detail always appears. That stays true. Another says the saveReport button only opens the diagnostics help page. I'll leave that as it is, because I'm not changing the button's behaviour.

A test should confirm the text is unchanged in both languages. It should check the card's heading, address note, checkbox, buttons and privacy line. It should check that the copy button shows the copied label and then goes back to exactly its starting label. And it should check that a forced failure in ReportForMail shows the same save-failure text as before, followed by the exception message.